The update finder form refreshes twice when a check for updates ends. It is subscribed both to the finder's general change notification and to its separate "finished" notification, so the same state update runs redundantly. It should refresh once per change while behaving the same for users.

The form now subscribes to two finder events in its constructor. PropertyChanged goes to finder_PropertyChanged and FinishedCheckForUpdates goes to finder_FinishedCheckForUpdates, and both only call UpdateStateOnUIThread. FrmUpdateFinder_FormClosed unsubscribes from both. The finder probably raises PropertyChanged for every change to its state, including the end of a check. If so, the finished handler adds nothing and only marshals a second identical refresh onto the UI thread. I need to confirm in the finder that finishing a check always raises PropertyChanged, even when the check fails or finds no update, before I drop the second subscription.

I will remove the FinishedCheckForUpdates handler and keep PropertyChanged as the one source. PropertyChanged already covers every state change, and the finished event is specific to one moment, so keeping only the general one is the simpler choice. The unsubscribe in FormClosed loses its matching line so subscriptions stay balanced. I will note in the constructor comment why one event is enough. A test should show that completing a check still refreshes the form's state and that each completion triggers only one refresh.